The campaign scheduling tables are still exposed through the LedPlayer database context. Campaign schedules and the media attached to them are being dropped from the data model. Until the context stops referencing them, the model, migrations and queries keep carrying a feature that is being retired.

Today LedPlayerDbContext publishes CampaignSchedules and CampaignScheduleMedia as DbSet properties next to Campaigns. Each one is an expression-bodied wrapper over Set<T>(). Because they sit on the context, EF Core includes both entity types in the model. Any code can still query them through those names. I am removing the feature, so these two properties have to go. Campaigns and the other sets stay unchanged. I am not keeping the entity classes reachable through Set<T>() alone, because that would leave them half-alive in the model with no clear owner.

Other places probably need to change too, and I still need to check them. Fluent configuration in OnModelCreating may reference these types. Navigation properties on Campaign or on the media entity may point at them. Services, controllers or seed code may use the old property names. A migration is needed to drop the tables, and the model snapshot has to be regenerated. A test should confirm that the context builds its model without either entity type. It should also confirm that Campaigns still round-trips through the database.